Label prints have no way to reach a label printer of their own. Shops with a separate label printer that speaks TSPL want a label print request (paper "label" with an image) to go straight to that printer over the network as one TSPL job, sized to the image and using the configured gap. A label request with no image should be refused with an "empty" error, not sent. Without this, labels can't be printed on the device meant for them.

I want a test that pins down the label path end to end. The test configures the label side of the direct printer settings for TSPL over TCP, pointed at a fake TcpPrinter, with a 3 mm gap. It then posts to /api/print. A body with only paper "label" must return error "empty". A 160×80 PNG must return ok, and the first job the printer receives must be one ASCII TSPL job. At 8 dots per mm, the job should start with SIZE 20.0 mm,10.0 mm, then GAP 3.0 mm,0 mm, then DIRECTION 1. It should contain a BITMAP 0,0,20,80,0 command, since 160 dots is 20 bytes per row over 80 rows, and end with PRINT 1,1. Checking the start, the bitmap header and the end, without the raster bytes, keeps the test from depending on how pixels are thresholded.

The test needs a PNG. The food print tests already have a private Png() fixed at 200×60. Rather than copy it, I'll make one internal static Png(w, hgt) in this class and have the food test call it with 200×60. The black box now scales as w/2 by hgt/4, so for 200×60 it is a little shorter than before. The kitchen test only compares the ESC/POS header bytes, not the raster, so it should still pass. The private helper then goes away.